The LF assembly job's GenerateData endpoint (LfAssemblyService/GenerateData) has no test coverage in our job test suite, while the neighbouring K-series jobs do. We need a test that pins what it returns for an assembly work order. It should check the external id, the status shown as its Chinese description from the AssemblyStatus code table, the assembly date formatted as the expected ship date (empty when missing), the assembly quantity, and allocated and picked quantities summed across that order's pick details only. Without this, a regression in the totals or the status lookup would go unnoticed.

The suite covers jobs such as K7 for QUARETOR receipts, but nothing exercises LfAssemblyService/GenerateData. From the field names the tests read back, the service probably maps an assembly_order row plus its assembly_pick_detail rows onto a generic order shape. That shape has EXTERNAL_ORDER_ID, ORDER_STATUS, EXPECT_SHIPPED_DATE, TOTAL_QTY, TOTAL_ALLOCATED_QTY and TOTAL_PICKED_QTY. I want a K6 test in the same style as the others: seed rows with Exec and Key, call Post, and assert on the returned dictionary.

The fixture uses two orders so that aggregation has to respect ASSEMBLY_ID. The first order gets two pick rows (3/1 and 2/2), so its sums are 5 allocated and 3 picked. The second gets one row (7/0). If the service summed across all orders, the totals would leak between them. The second order also has a NULL ASSEMBLY_DATE, and the test expects an empty string rather than null or a crash. The first order's date should come back as "2026-12-01".

ASSEMBLY_STATUS is numeric (10, 20), but the codes in sys_code_detail are strings. So the service has to match them as text, and I expect "新建" and "已分配" to come back. I seed those codes with INSERT IGNORE because the test database may already hold them with different descriptions. For the same reason the test asserts against whatever description is actually stored, read back with Scalar, rather than hard-coding the text. That keeps the test stable on shared data. TOTAL_QTY should reflect ASSEMBLY_QTY. Comparing each order against one tuple keeps the assertion compact and shows every mismatched field together.